The event declarations in ShopButton and RunButton spell out their own class name when they refer to their nested ClickEvent delegates. There is also a stray "// Nested Types" comment above each delegate. This is noise that makes both small classes harder to read. The goal is tidier declarations that keep the same behaviour.

ShopButton declares three events: OnClickedUpgrade with ShopButton.ClickEvent<Weapon.WeaponUpgrade>, and OnClickedItem and OnClickedReset with ShopButton.ClickEvent<GameObject>. ClickEvent<T> is a delegate nested in the same class, so inside the class the bare name already resolves to it. RunButton.OnClicked has the same pattern with RunButton.ClickEvent. Each delegate also sits under an empty "// Nested Types" comment that says nothing the declaration doesn't. I'll use the unqualified names and drop both comments. Renaming or moving the delegates out of the classes would touch every subscriber, and that goes further than this cleanup needs.

Nothing changes for callers. The delegate types stay nested with the same signatures. Outside code that names ShopButton.ClickEvent or RunButton.ClickEvent still compiles, and the invoke and clear logic stays as it is. The only risk is another type called ClickEvent being in scope, but the nested declaration takes precedence inside the class. A compile is enough to confirm this. Existing tests of click handling should pass unchanged.